After any postback of the navigator page, the toolbar no longer behaves correctly. The hidden fields that describe the root path and the toolbars exist only on the first load. Toolbar settings code running in the main frame reads those fields after its own postbacks and finds nothing. Toolbar clicks should reach the client click handler on every request, not just the initial one.

Right now Page_PreRenderComplete returns at once when IsPostBack is true. So the RegisterHiddenField calls for RootPath, the toolbar fields and Toolbar2 run only on the first GET, and a postback renders a page without them. The ToolbarSettings script in the main frame reads these fields after postbacks too, so it probably breaks or falls back to defaults. The toolbar click handler is also not wired to OnToolbarItemMouseClick for both MenuToolbar and NavigatorToolbar in Page_Load, so I'll set that there. Page_Load runs on every request, which keeps the binding in place after a postback.

I won't take the IsPostBack guard out entirely. Instead I'll move it below the hidden-field registration. The tree client-side event setup after it, NodeClick and InitializeTree, stays first-load only as it is today, because that state is probably kept across postbacks. The existing FindControl checks still stop a field from being added twice. A test should confirm that the hidden fields and the toolbar click binding are present after a postback, and that the tree events are still assigned on the first load.